Menu tests never check the main menu's trailer button. A tap should start the trailer movie a short moment later, and repeated taps before it returns must not queue extra plays. A regression here means double playback or a trailer that never starts, so the behaviour needs to be pinned down.

The menu scene built in code for tests probably has no trailer object on the main pane yet. So before a test can press the PlayIntro component, the scene builder has to add one next to the achievements button. After that, the test gets the trailer from the main pane and clears Handheld.PlayedMovies so earlier tests leave nothing behind. It taps, steps one frame and taps again, then checks that nothing has played yet, because the movie starts after a delay.

Then I step half a second and expect exactly one entry, "Trailer.mp4". That pins down both the name of the movie and that the second tap was ignored. A last tap after the movie has returned must play it again, giving a count of two. That shows the guard is reset and does not block for good. The half-second step is a guess that the delay is shorter than that, and I'll check it against PlayIntro. I compare counts rather than timing exact frames so the test stays robust.